The offline-record deletion method on the UDP sender is spelled `AddDeleteOfflineReocrd`, as is its private buffer helper. Callers have to copy the typo, which makes the API awkward to find and easy to misuse. It should be spelled "Record", with no change in behaviour.

Today the equipment controller service loops over the unupdated delete records for an IP. For each one it calls `__sender.AddDeleteOfflineReocrd` with the equipment id, IP, card and flag. That method loads the internal buffer through `SetDeleteOfflineReocrd`. When the buffer is full, `SetDeleteOfflineReocrd` returns false, because `__pos` plus two uint sizes would exceed 1017. The method then flushes with `SendDeleteOfflineRecord` and loads the record again. The flush method is already spelled correctly, so the misspelling sits awkwardly beside it. I only want to rename, not touch any logic.

The public method and the private helper both get the correct spelling. The call in the service has to follow, or the build breaks. There may be other callers of the public name elsewhere in the solution, so I still need to search for "Reocrd" across the whole project, including any reflection or string references. A test only needs to confirm that everything compiles and that batching and flushing still behave as before.